The test API code that reads and builds runtime values needs to use the Runtime V2 variant reader and factory. Right now these names are probably ambiguous between several imported consumer namespaces. Values should come back in the scalar type the caller asks for.

This file imports several consumer namespaces: Runtime V2 contracts, the wrapper runtime, Base V1a contracts and Browse V1 common. I need to be sure that VariantReader and VariantFactory bind to the Runtime.V2.Common types. The Runtime.V2.Common VariantReader is the one that is gaining a way to read a scalar variant converted to a target DataType. My guess is that one of the other imported namespaces also declares these names, which would leave them ambiguous or bound to the wrong class. I still need to check that against the project. I could import Runtime.V2.Common as a whole or qualify every use. I prefer two using aliases, because they name exactly these two types and don't pull in other names that might collide. They also keep the call sites short.

The calls in this file that use the reader and factory should resolve without any change at each call site. A test should pin down three things. First, a value read through the V2 reader converts to the requested type, for example an Int32 read as a double. Second, it stays as read when the target is TypeUnknown. Third, it stays as read when the conversion fails with a cast, format or overflow error. A null value is also returned unchanged.